When a paged ListView is on any page after the first, GetGridViewDataKeysValue returns the wrong keys for checked rows, or throws an index-out-of-range error. It should return the keys of the rows the user actually checked on the current page, whatever page that is.

GetGridViewDataKeysValue walks lv.Items, keeps the items whose checkbox (found by checkBoxId) is checked, and reads lv.DataKeys[item.DataItemIndex].Values[columnIndex]. The existing comment already admits the flaw: DataItemIndex is the item's position in the whole data source, while DataKeys holds only the keys of the items being displayed. On page one the two happen to match. On later pages DataItemIndex runs past the size of DataKeys, which throws, or it lands on some other row, which silently returns the wrong key.

DisplayIndex is the item's position among the displayed items, the same way DataKeys is ordered. So I index with DisplayIndex and rewrite the comment to say so. Subtracting the pager's start row from DataItemIndex would also work, but it needs the pager and brings in off-by-one risk. A test should check a row selected on page two or a later page, and a partly filled last page.